When the Hyper-V management view opens, its list has no column for the node name. Only "Running Virtual Machines" and "Processor Ratio" appear, so users cannot tell which host each row belongs to. The list should show the node name in its first column, followed by those two.

The view's constructor creates several columns, but it adds only VirtualMachinesColumn and ProcRatioColumn to Columns. In a list view, the first column shows each row's display name and later columns show its sub-items. Because the name column is missing, the names sit under the VM count column and the ratio has no place to show. A NodeColumn exists and needs to go at the front of the AddRange. I will probably confirm its title is "Node". Refresh fills sub-items with the VM count first and then the ratio, so that order still matches once Node takes the name position. Refresh itself does not need to change. The constructor comment should say there are three columns and why the first one differs.

The existing test only checks row text such as "HV01: 2, 0.75" and "HV03: n/a, n/a", so it would pass without the fix. I will keep that row check. I will also assert that the view's column titles, in order, are exactly Node, Running Virtual Machines and Processor Ratio, which pins both which columns are present and their order.